When an event taskforce record is saved, the text that lists the parameters used for the stored-procedure call writes @EventTime as a bare, culture-dependent date string with no quotes. The result depends on the machine's regional settings and is not a valid SQL literal. It should show the event time as a properly quoted, culture-independent timestamp so the logged or replayed call is readable and consistent everywhere.

The save method builds the usedParameters string by concatenating each field. For the numeric IDs that works, and Caption is already wrapped in N'...' with single quotes doubled. EventTime, though, is just appended, so it goes through DateTime.ToString() under the current culture. That gives something like "3.5.2024 14:07:00" on one machine and "5/3/2024 2:07:00 PM" on another. It has no quotes, so as T-SQL text it doesn't parse. It also drops milliseconds, and its day/month order is ambiguous. Whoever reads or re-executes this string, probably a log or an error report, gets an unusable value.

I'll format EventTime explicitly with CultureInfo.InvariantCulture as an ISO 8601 literal, 'yyyy-MM-ddTHH:mm:ss.fff', inside single quotes. SQL Server reads that form without depending on DATEFORMAT or language, and the milliseconds are kept. That needs a using for System.Globalization. I'm only changing the descriptive string. How the procedure is actually called still needs a look, to confirm it passes real typed parameters and not this text. A test should set a known EventTime, run under a non-English culture such as de-DE, and assert that usedParameters contains exactly the quoted ISO value.